When the migration tool runs without the dossier to migrate (no -prh), it should still write a clear error such as "Il faut indiquer le dossier à migrer." to the -errorlog file. Today it fails while reporting the error, so the user gets no usable explanation.

In the error path, the code first writes the error log and then always opens a StreamWriter on _globalLog to append the "ERREUR - Migration du dossier …" summary. When neither -prh nor -log is given, _globalLog is probably empty. Constructing a StreamWriter with an empty path throws, so the reporting path itself crashes. The fix is to skip the global summary when _globalLog is null or empty and leave the error-log write as it is. I could instead compute a default global log path. But with no dossier there is no sensible place for one, so skipping is the honest choice. I still need to check how _globalLog gets its value from the arguments.

For the test, I rename the existing "no server" test so it covers missing arguments in general. I extend it to call _main with only -server localhost and -errorlog pointing to a file in the temp folder. The test then asserts that this file contains "Il faut indiquer le dossier à migrer." The existing assertions stay: the missing-server message, the ERREUR line in MigrationDS.log, and the .sdf still present.